The fading overlay changes its alpha but never draws anything, so a fade cannot be seen and a headless host's screen listing does not show it. It should draw a full-screen image every frame at its current alpha, so the fade is visible on top of things like the loading screen.

FadedOverlay already tracks m_alpha through fade-in, fade-out and pause, but it holds no texture and never renders. The loading screen is getting the same treatment: it gets a blank placeholder image and draws it from ManualUpdate. For the boot, the overlay needs to draw on top of that image, so it needs its own image too. I create a blank Texture2D the size of the screen in Awake and name it "Fade" so that whatever lists drawn textures can identify it. Each LateUpdate I draw it over the whole screen with Graphics.DrawTexture, using a colour whose alpha is m_alpha. LateUpdate probably puts it after the loading screen's draw, so it ends up on top. I don't change the fade logic, so pausing still holds the alpha where it is, and the overlay keeps drawing at that value.

One caveat: the texture is sized from Screen at Awake and won't follow a resize. The draw rect does follow the screen, though, and a blank image stretches without trouble. A test should run some boot frames and check the drawn order: first the loading image, then "Fade" at 1024x768 with a fractional alpha.